The installment-capital algorithm classes for the credit calculator do not share a common base with the other algorithm families. Each family sets up its own registry and selection logic. The algorithm families should sit under one shared, typed structure so they are organised consistently and are easier to maintain.

Today AbstractCalculatingAmountOfInstallmentsCapitalAlgorithm stands alone. It keeps a private static dictionary from InstallmentTypes to Type and picks the concrete algorithm itself, presumably through a static GetAlgorithm. Other algorithm families probably repeat this same pattern. I want every family to derive from a common generic base, AlgoritmFactory<TAlgorithm, TType>, in Calculators.Common.Algorithms. For this class the type arguments are the class itself and InstallmentTypes, so the base carries the algorithm type and the selecting enum. The base is empty for now, and its comment says the derived class's static GetAlgorithm still chooses. I am not moving the dictionary or the lookup into the base yet. That would mean static generic state per closed type, and it would change behaviour I would rather leave alone in this step.

Since only the declaration and one using directive change, the selection behaviour should not change. The other abstract algorithm classes should get the same base so the families line up. I still need to check them. The credit calculator test that runs each capitalization type with equal installments should keep passing. It pins down the installment count and that the capital sums to the credit amount, which shows the right algorithm is still chosen.